On the sent-SMS report window, the print button shows nothing: SMS_Send_Report has an empty body. Users need a printout of the sent messages the window already lists, in the normal report preview, so that the print button actually works.

Frm_Prv's constructor always calls E_Data.Open_Data with Report_SQL(cNoe_Report, Source, SQL_Order) and fills Report from the "DB" table. That works when a report has a view, a table or a cheque condition to query. The sent-SMS report has none of these, because its rows already sit in a DataTable bound to a grid on the report form. I could write a query for zn_C_SMS_Send, but it would run again what the form already ran and could drift from the form's filter. Instead, a Nothing source should mean that the caller supplies Report. So the constructor skips Open_Data when Source is Nothing, and I note that in the doc comment.

SMS_Send_Report then builds a Frm_Prv with no source and looks for the grid on Meform whose DataSource is a DataTable named Tablename. It assigns that table to Report and opens the preview through MDL_Form_Load. If no grid matches, Report keeps whatever the form's default is, and the preview probably needs to cope with that. A test should save a message with unique text and open the sent-SMS form from the menu. It then clicks "چاپ" and asserts that the preview's Report holds that row with the right Mobile.